The admin API cannot send the server's configuration data set in a SITE command. With its schema included, the serialized set is far too large: the schema alone is some 60 KB. The set should travel without its schema, since both ends already know it. On the receiving side it must still come back whole, on .NET and on Mono, with every typed table present, including ChangeSet and the HTTP tables, and its row data loaded.

The deserializing constructor of the typed data set has two paths. When the schema travels with the data, it reads the schema into a scratch set and adds typed tables for the names it knows, ending with RuntimeVariable. Otherwise it only calls ReadXmlSchema on the schema string. Once the data set switches to ExcludeSchema, the second path is the one that runs. On .NET the base constructor calls InitializeDerivedDataSet for a set sent without its schema, so the typed tables already exist. Mono's constructor does not do this, so the tables would be missing there. I will call InitializeDerivedDataSet myself, but only when base.Tables.Count is 0, so that .NET does not get duplicate tables.

The include-schema path has a gap of its own. Its fixed list leaves out tables that other slices add, such as ChangeSet and the HTTP tables, so those would come back untyped or not at all. I could extend the list by hand, but it would drift again whenever a slice adds a table. Instead I construct a fresh ConfigDataSet, whose InitClass builds every typed table. For each of its tables that the schema holds and that is not yet present, I add a clone. Clone probably keeps the typed class through CreateInstance, which is worth checking. The cost is one throwaway data set per deserialization, which is acceptable.

Tests should round-trip the set with ExcludeSchema on both runtimes and check that every table is of its typed class, that no table appears twice, that rows survive, and that the payload fits the SITE command. A separate case should deserialize an IncludeSchema payload and confirm that ChangeSet and the HTTP tables arrive typed.